The file and folder picker dialogs in the WPF services crash when no owner window is available, for example when they are opened before the main window exists. They should still open unowned, and focus should return to the owner only when there is one.

Right now both pickers assume `window` is non-null. The file picker calls `window.Activate()` after the dialog closes. The folder picker passes `window` to `dialog.ShowDialog(window)` and then activates it. Wherever `window` comes from, it can probably end up null, for instance when nothing is active or the dialog is opened at startup. In that case the file picker's `Activate` call throws a NullReferenceException after the dialog has already been shown, and the folder picker throws before showing a dialog. I still need to check how `window` is resolved to confirm this.

The fix is to guard the calls instead of requiring a window. For the folder dialog I pick the parameterless `ShowDialog()` when there is no owner, so it opens unowned. After the dialog closes I use null-conditional activation, so focus restores only when an owner exists. The existing comment about reactivating on both OK and cancel still holds. A test should cover opening each picker with no owner and confirm that it neither throws nor calls `Activate`.